In CutsceneManager.GetCutscene, the parameter is copied into a local alias `data`, and the loop body then reads the parameter again. Two names for one object make the method harder to read. The method should use a single name throughout and behave exactly as it does now.

GetCutscene copies cutsceneData into a local named data. It null-checks data, sets cutscene.CutSceneId from data.name, and iterates data.commandDataList. Inside the loop, though, command.cutsceneName is set from cutsceneData.name. Both names point to the same object and nothing reassigns the local, so there is no behavioural bug. The problem is readability: a reader has to confirm the alias is never changed before trusting that the two names agree. I'll drop the local and use the parameter everywhere. Renaming the parameter to data would also work, but it would touch the signature for no benefit, and the loop already uses cutsceneData.

The null check keeps the same meaning: a null argument still gives back a null cutscene. Each command is still created from commandData.commandType through cutsceneCommandFactory. A test should pin down that a null argument returns null. It should also check that a populated CutsceneData produces a Cutscene whose CutSceneId and each command's cutsceneName equal the data's name, with one command per entry in commandDataList.